The rule tests wait for game conditions with open-ended frame loops. If a condition never comes true, for example the beat never reaches a given side or the player never leaves the hurt state, the test hangs forever instead of failing. Waits should end after a bounded stretch of game time so a regression shows up as a failure.

In RuleTests, each wait is a bare loop: it calls Engine.Frame() while Controller.beatSpace differs from the target, or while Player.state is 4. None of them has a limit, so a broken beat or a state machine stuck in 4 spins the runner forever. The shared Play base is gaining a helper, Until, that runs frames until a predicate holds or a minute of game time passes. It also reports whether the camera shook. JobTests and InWindow switch to it too, and Fight gets the same cap. So here I replace each loop with Until and the negated condition: beatSpace == 0, beatSpace == 1, and state != 4 twice.

The shake result is not needed here, so I ignore it. When the time runs out, Until returns quietly and does not throw. The failure then has to come from the assertion that follows: Player.state for the beat checks, and Player.health, then (Player.state, Controller.win), for the hurt ones. Those assertions stay as they are. The tests should still pin down state 0 across the beat transitions, health dropping from 1 to 0, and the final state of 5 with win 3.